The PVE monster detail dialog, and the world boss dialog too, look up the player's hero by the city id instead of the player's id. The hero's stamina check and colouring then read the wrong record, or none at all. Both dialogs should use the player's own hero when opened from a map tile.

In PVEMonsterDetailDialog, the code that fills the reward slots and then colours the stamina cost red asks DBManager.inst.DB_hero.Get for PlayerData.inst.cityId. The attack handler does the same. The hero table is probably keyed by the player's uid, so this lookup returns null or some unrelated record. The stamina comparison would then throw or judge against the wrong spirit value, and the dialog would fail to show its power and spirit fields. The fix is to key both lookups by PlayerData.inst.uid. I won't add a null guard to hide a missing hero.

WorldBossDetaillDlg has the same wrong key in its display code and in its AttackHandler, where it compares hero.spirit against _kingdomInfo.StaminaCost. It gets the same fix. The test should open each dialog from its map tile: the monster at (102, 98), the kingdom boss at (102, 96) and the world boss at (96, 98). It should assert that each dialog is active and shows the expected text (power and spirit for the monster, the progress for the kingdom boss, spirit for the world boss), and it should return to the city in a finally block.